The Security service facades (user preferences, users, authentication, core identity, web-login validation, reports, hold codes) all build their requests through a shared, global `UrlBuilder`. Because of that, a facade cannot be given its own HTTP client: it cannot be pointed at a different endpoint, configured per instance, or handed a fake in a unit test. The facades should send their requests through a client that belongs to the facade instance. The paths, route templates, verbs and response types must not change.

Each facade method builds a relative uri, such as "Security/UserPreferences/" plus a key or a query string from `QueryStringHelper.BuildQueryStrings`. It then calls `UrlBuilder.AtUrl(uri, template)` and chains `Get`, `Post` or `Put` with the contract types. `AtUrl` is reached as a static member. So every facade shares whatever base address, handlers and configuration sit behind it, and no test can stand in for it. That coupling is the real problem. The routing logic itself is fine.

I want the facades to call `AtUrl` on a per-instance `client` and keep the call chain the same. The uri strings, route templates, generic arguments and request bodies stay exactly as they are, so behaviour on the wire stays the same. I considered keeping the static and adding a hook to swap it out. I'm not doing that, because a swappable global still leaks between tests and between facades with different configurations.

The harder part is outside these method bodies. `client` has to exist on every facade, probably set through the constructor or a shared base class. Construction sites and any DI registration then have to supply it. Facades outside the Security namespace probably use the same static and need the same treatment, and I still need to check that. Once nothing refers to the old static entry point, it may be worth removing it.

A test should hand a facade a fake client and check two things for each method: that `AtUrl` receives the expected concrete uri together with its template (for example "Security/UserPreferences/{id}"), and that the right verb and contract types are used. A second facade built with a different client must not be affected.